When the player leaves a shift for the menu and the checkpoint save fails, the only report is the feedback card. The game scene unloads right away, so the card never shows and the failure is lost. The failure should also go to the log, which outlives the scene.

Today SaveCheckpoint returns early when World is null or saving is off. Otherwise it calls GameSaveStorage.TrySave and, on failure, passes the message only to Feedback(false, message). That path suits background writes during play, where the card stays visible. A checkpoint, though, usually runs just before the scene that would render the card is torn down, so the player and anyone reading the logs never learn the save failed. I'll fold the guard and the TrySave call into one early return. On failure I'll call Debug.LogWarning(message, this) before Feedback. I'll keep Feedback as it is rather than replacing it, because when the scene does survive, the card is still the right UI.

I'll extend the existing failed-write test instead of adding a new one. It already blocks the save folder with a file and checks the single feedback entry. After that, it can redirect Console.Error to a StringWriter, call SaveCheckpoint, and restore the stream in a finally block. It should then assert that the log holds the "[warning] Не удалось сохранить смену" text and the blocked path under _folder. That pins the log entry, not just the card. I'll rename the test to cover both reports.